The row printer keeps the index of the first item on the current page in an AppState field called Cysdjyosei. The name is opaque and does not match the SettingNN fields beside it (Setting05, Setting06) that hold the next item index. The value should live in a field whose name follows that convention, so the page-index logic reads as one group and is easier to follow.

In RowPrinter today, the portrait branch sets Cysdjyosei to 1. The landscape branch copies it from Setting06, the index that the previous page left behind. Both branches then compute Setting05 as Cysdjyosei + Counter02 - S - i and copy it into Setting06. Later in the routine, CTsheimozi is seeded from Cysdjyosei before the TateIti loop prints the rows. So Cysdjyosei is just the start index of the page. It is one of three related values, and the other two are already named Setting05 and Setting06. I'll rename it to Setting04, which probably fits a gap in that numbering, at all five places in this routine. The arithmetic and the comment example (start 1, Counter02 = 10, prints 1 to 8, gives 9) stay as they are.

The risk is in other places. Other modules may still read or write Cysdjyosei, and the declaration in AppState has to change too. I need to search the project for every use. I also need to check whether a Setting04 already exists with some other meaning, because two unrelated uses would then share one field. Nothing should change at runtime. A test should print a portrait page and then a landscape continuation, and check that Setting05 and Setting06 still advance the same way and that the first printed row matches the start index.